After a fresh install, tapping the GPS button never shows the phone's location permission prompt. The app goes straight to the "go to settings" modal. New users should get the normal system prompt first. The settings modal should only appear once they have really blocked it.

Right now the method reads the permission status and then reads ShouldShowRequestPermissionRationaleAsync before asking. It requests only if the rationale is true and the status is not Granted. If the rationale is false, it pushes NoGpsSettingModal. Android reports the rationale as false in two cases: when the user has blocked the prompt, and when the prompt has never been shown. So a first-time user is treated as someone who blocked it and is never asked. The rationale on its own can't tell these two cases apart. It only becomes meaningful after a request has been made.

So I'll always call RequestRuntimePermissionAsync when the status is not Granted. After that I'll read the rationale, and show the modal only if the permission is still refused and the rationale is false. A plain denial that still has a rationale shows nothing. The test host needs an "unasked" answer: Denied at first, Granted when asked, no rationale. The test should then check that tapping Gps leaves the popup stack empty and ends with UserPermission at Granted.